The INI settings class reads and writes its file through the Windows kernel32 profile functions, so it fails wherever kernel32 is not available, as when the launcher runs under Mono. Settings, dates included, should still load and save there, with the same file format and default handling. A relative file name should be resolved against the current directory rather than the Windows directory, so the tests and the launcher, which run from their own folders, find their INI files where they expect them.

Today the class declares GetPrivateProfileString and WritePrivateProfileString from kernel32.dll with Declare Auto and passes its file name to them on every call. The constructor comment admits the consequence: Windows resolves a relative path, usually against the Windows directory. Off Windows those entry points don't exist. The other files moving in the same direction (GlobalHotKey keeps only its LoadLibrary declare, SubstController loses its QueryDosDevice declare, and association code runs locally because of how Mono keeps the registry) tell me the aim is to run without these Win32 imports.

I keep the same function names and signatures, but I back them with managed profile functions in a stub file instead of the platform calls. That means GetKey and SetKey stay untouched, and I drop the declarations and rewrite the constructor comment to say that a relative path now resolves against the current directory. Once the external declares are gone, the bare Format in KeyDate probably no longer binds unambiguously, because another Format may be reachable in the namespace. So I qualify both calls as Strings.Format. That pins the "yyyy,MM,dd,HH,mm,ss" layout that the getter splits on commas, and the stored text stays the same.

Other Declare statements in the project still need a look. The stub has to match the kernel32 behaviour the callers rely on: returning the default when the file or key is missing, and creating the file on the first write. Tests should pin a KeyDate round trip, the default coming back for an absent key, and a relative file name landing in the current directory, which the per-test temporary folders make easy to check.